The Tutorials, DEBUG, procedural-op and campaign screens have no way back to the previous screen: no Back button, and Escape does nothing. Each should get a Back button and Escape support, like Settings and the other screens already have, so players are not stranded.

In this file the Tutorials screen gets a fade group from MakeFadeGroup, stored in menuGroups, and the main menu's TutorialsButton opens it. Nothing on the screen leads back: it has no Back button and no key listener for Escape. Other screens get these by hand, by adding a ToLastFadeGroupKeyListener to the group and a MenuButton carrying ToLastScreenTransitionButton. I want one shared helper, BackButton, in the class that holds MenuButton. It takes the screen's marker, an optional target screen and an escape flag. With no target it returns to the last screen shown. The hand-wired loop switches over to it.

Tutorials is opened only from the main menu, so returning to the last screen is enough here. The helper reads menuGroups[marker], so it must be called after the group is stored. That is already true for Tutorials. DEBUG needs its group stored in menuGroups first. The test should open Tutorials, press Escape and land back on MainMenu with no errors.